The program's project folder is being renamed from "001_MySync" to "MySync". The Form1 tests still look for the program under 001_MySync/bin, so after the rename they would find nothing and fail. They need to run the program from its new bin folder, with the same behaviour as before.

Form1Tests builds a static bin path from AppDomain.CurrentDomain.BaseDirectory plus "../../../001_MySync/bin". It launches Form1 from there, and its header comment names that folder too. Once the directory is called MySync, that path points at a folder that no longer exists. Every test that starts the program would then break, probably failing on missing files rather than giving a clear error. The fix is to change the relative segment to "../../../MySync/bin" and bring the comment in line with it. I am not adding any detection or fallback for the old name, because the folder is simply renamed and a fallback would only hide stale layouts.

Other relative paths in the test projects have to change with it. The MyGridRows test setup calls Directory.SetCurrentDirectory on "../../001_MySync/bin" so that Gridrows can load ../images/unChecked.ico, and it needs the same rename. I still need to search the rest of the project for the old name, for example solution or project references and test.runsettings. The existing tests already pin the behaviour down: if they launch Form1 and load the icon without errors, the new paths resolve.